The patient demographics test stands up its own HTTP listener by hand: it probes for a free port, serves exactly two requests from a background task, answers both with the same JSON, and then checks long concatenated strings of method, path, Accept header and body. If the client sends fewer requests the test hangs instead of failing, and the listener is not cleaned up when an assertion fails. Other tests repeat the same port-probing code. I want the device's side of these tests to be declared per method and path, with the requests it receives recorded and checked field by field, so that the tests are shorter, fail cleanly and are easy to extend.

Today PatientDemographicsAreReadAndWrittenAtTheDevicesAddress opens a TcpListener on port 0 to learn a free port, then starts an HttpListener with a prefix for /data/v3/PatientDemographic/. A Task loops exactly twice, calling GetContext and writing one string per request that joins method, path, Accept header and body, and every reply carries the same PatientDemographicInfo JSON, even the reply to the PUT. The test then sets the client's private _address field to that address, calls GetData and UpdateDevice, and reads requests.Result. If the client makes only one call, that Result blocks forever. The assertions compare whole concatenated strings, so a body on the GET breaks the first of them for the wrong reason. The AxisCamera helper in another test file has its own copy of the same free-port probe.

Rather than clean this one test up in place, I'm writing a shared test helper, a FakeService. It takes a prefix, serves on a background thread, picks a reply by "METHOD path", and records each request with its method, path, headers and body. A static FreePort takes over the probe from both places, so AxisCamera can drop its copy and its System.Net.Sockets using. In this test, GET is set up to return JSON with LastName "Lee" and PUT to return a bare OK, which is closer to what a device would do. The whole thing sits in a using block so the listener goes away even when an assertion throws. The prefix now covers the root rather than only the demographic path, so requests to other paths still reach the service and are recorded under their own path. Those stay out of the assertions, because they filter by path.

Some edge cases. The free-port probe still releases the port before the listener takes it, so another process could grab it in between. Moving the probe into one place doesn't fix that, and it's acceptable for local tests. Request paths are recorded from the URL, so they must match the routes exactly, trailing slash included. I also need to check how the helper fills the header dictionary, so that the lookup by "Accept" finds the value.

The test should pin down that the read comes back with LastName "Lee", that the requests to the demographic path are exactly a GET followed by a PUT, that each one sends Accept application/json, and that the PUT body contains 'FirstName' : 'Anna'. The other tests that build listeners by hand probably need the same conversion, and I still need to look at each of them.